The calendar on the takvim form gives no sign of which days already have notes. To find one, the user has to click through the dates one at a time. I want a button that bolds every day in the visible month range that has at least one note in tbl_user_not. When the "my notes only" radio option (RadioButton2) is selected, only the current user's notes should count.

Right now the form shows notes for one chosen day, through NOT_BUL and the grid DGV1, but MonthCalendar1 never gets any bolded dates. I want to ask the database once for the distinct a_tarih values between the start and end of GetDisplayRange(False), so the partly visible days of the leading and trailing months are bolded too. I will pass the dates as parameters rather than building them into the SQL text. The user filter goes on only when RadioButton2.Checked is true. Supplying @UserId in every case is harmless, because SQL Server ignores a parameter the query text does not use. Before adding the new bolds I clear the old ones, so that stale marks from another range or filter disappear, and then I call UpdateBoldedDates.

One edge case needs a check: if a_tarih holds a time part, BETWEEN against Ara.End.Date drops notes later on the last visible day. My handler also has no Handles clause, so I still need to confirm that Button5 is wired to it, probably in the designer or through AddHandler. A test should pin three things: the right days are bolded for both filter states, bolds are cleared when the query returns nothing, and a day at each edge of the display range is handled correctly.